In the payroll screen, the local variables for the background layouts that move to the previous and next payroll have misspelled, meaningless names (downreucrrent, nextreucrrent). These should be renamed to say what they do, so the navigation wiring reads clearly and is easier to maintain.

The setup code looks up two RelativeLayouts, Resource.Id.btnDown and Resource.Id.BtnNextBG, and stores them as downreucrrent and nextreucrrent. The comment above them says these backgrounds trigger the same navigation as the arrow buttons. The handlers confirm it: the first calls PreviousPayroll and the second calls NextPayroll, each through Helper.Debounce with 350. The names are misspelled and say nothing about payrolls, so a reader has to trace the handlers to learn what each layout does. I'm renaming them previousPayrollLayout and nextPayrollLayout, after the actions they trigger rather than the resource IDs, because "btnDown" and "BtnNextBG" are also unclear.

This is only a rename of locals. The resource IDs, the handlers and the debounce interval stay as they are, so behaviour does not change. I need to update every use within this method. Because these are locals, nothing outside the method should refer to them. A quick check is that tapping either background still moves to the previous or next payroll.